MainViewModel is split across several partial files, and some of them spell out fully qualified type names inline, such as System.Windows.Threading.Dispatcher, BeltaVex.Services.Storage.RowUserSettings, BeltaVex.Models.BidTargetRow, System.Collections.Generic.IEnumerable and System.Collections.ObjectModel.ObservableCollection. Elsewhere the same class uses short names like ObservableCollection<ToastMessage>. The mix makes the import and filtering code noisy and uneven to read. I want these references shortened to plain type names across the partials, with no change in behaviour.

In this part of MainViewModel, the filter/sort routine yields to the dispatcher at Background priority using the full System.Windows.Threading path. The import routine declares its archived-settings dictionary, and the fallback it uses when the lookup fails, with the full BeltaVex.Services.Storage path. The local InScope and InGroupScope predicates name BidTargetRow and AdImportItem through BeltaVex.Models. Nothing about the logic is wrong. The long prefixes only make dense lines harder to scan, and other partials already write ObservableCollection<ToastMessage> unqualified, so the style is inconsistent across the class.

I am only dropping the namespace prefixes and changing no expressions. The matching edits to AddMasterRange and the two account collections in the other partials belong to the same cleanup. For the short names to compile, each partial file needs the relevant namespaces in scope: System.Windows.Threading for Dispatcher and DispatcherPriority, BeltaVex.Services.Storage for RowUserSettings, BeltaVex.Models for BidTargetRow and AdImportItem, and the collection namespaces elsewhere. These may already come from file-level or global usings. I still need to check each file and add any usings that are missing. The alternative of adding type aliases would just move the noise around.

The main risk is name resolution. Dispatcher is the one to look at closely. If MainViewModel or ViewModelBase exposes a member called Dispatcher, the bare Dispatcher.Yield could bind to that member instead of the static type, so I need to confirm no such member exists. Likewise, RowUserSettings, BidTargetRow or AdImportItem must not clash with a same-named type in another imported namespace. A clean build with no new ambiguity errors is the real check. Existing tests for import scoping and settings restoration should pass unchanged, since behaviour stays identical.